The client ledger-account test in ClientesTests tidies up after itself by deleting the test company's row from the chart of accounts, and it expects the new account to take the next free number under 1.1.2. That treats accounting accounts as disposable. In practice accounts stay once they are created, and the cleanup can be rejected or leave the ledger inconsistent. It also makes the expected number depend on whatever state earlier runs left behind. The test should leave the ledger account in place and still check that linking and generation produce a correct 1.1.2 account for the company.

Right now Excluir_Empresa deletes two things for CNPJ 12.345.678/0001-95. It removes the rows in TBL_CONTABIL_PLANO_CONTAS and then the rows in TBL_ENTIDADES. The ledger-account test also predicts the classification in advance. It counts the existing DS_CLASSIFICACAO values LIKE '1.1.2.%', adds one, and formats the result as "0000". It then expects exactly that string from the database and from the accounts screen.

The problem is the account deletion. Ledger accounts are meant to stay, so the test should not remove one just to make itself repeatable. Once the row is kept, though, the count-plus-one guess stops being reliable. Assume a later run sees the leftover account from an earlier run, and that the generation probably reuses it or numbers around it instead of taking the count's next slot. Then the predicted value no longer matches, and the test breaks because of history rather than because of a real fault. Numbering may also not be dense if other accounts under 1.1.2 were ever removed or are added in parallel, which already makes a count a weak predictor.

I'll remove only the plan-of-accounts DELETE and keep the entity cleanup, and say in the summary comment that the ledger account stays. Instead of predicting the exact number, I'll read back what was actually stored for CD_EMPRESA = 1 and the CNPJ. I'll check that it has the form 1.1.2. followed by four digits, and compare the screen's list against that same value. I prefer this to computing MAX+1, because that still assumes an allocation rule the test shouldn't own.

The test should still pin down several things: exactly one account row exists for the company and CNPJ, the classification has the expected shape, DS_CONTA carries the company name, and btn_Contas_Click lists only that classification. The count of one matters even more now. It is what shows that a repeated run doesn't create a duplicate account for the same CNPJ, assuming linking reuses the surviving account, which I still need to confirm in the generation code.